The shared enums have been renamed: the NVR source type is now spelled SourceType.NVR and the delete operation is now EventOperation.Deleted. The dashboard notification service still uses the old names SourceType.Nvr and EventOperation.Delete, so the dashboard no longer builds against the updated common models. The service needs to follow the new names and keep its current behaviour: NVR version events, NVR id lookup, resource category mapping and clearing of deleted gateways.

Right now this service refers to SourceType.Nvr in four places. It builds the NvrVersionNewer event pushed to NvrVersionStream, maps that source type to ResourceCategory.NVR in MapResourceCategory, returns SourceId directly in GetNvrId, and marks version events as active in IsErrorOrWarning. IsErrorOrWarning also checks EventOperation.Delete so that a deleted CliqGateway clears its entry. The common enums now spell these members NVR and Deleted. Other consumers such as the gateway view models, VaxContentVm and the recording event name builder are moving to the same names, so this file has to move too or the solution won't compile.

This is a pure rename. I'm not adding aliases or keeping the old members around, because every caller is being updated together and two spellings of one value would just invite drift. I'm leaving the logic alone. The delete check still comes first and returns false. The version-event check still returns true only when the event type and the source type both match. The mapping keeps the same target categories. One thing I still need to look at: if any persisted data or serialized JSON carries the enum names as strings, a rename from "Nvr" to "NVR" or from "Delete" to "Deleted" could break deserialization. That has to be confirmed outside this service.

A test should pin down four things. A deleted CliqGateway event is not treated as an error or warning. An NvrVersionNewer event with SourceType.NVR counts as active. GetNvrId returns SourceId for NVR-sourced events. The category map should still resolve NVR to ResourceCategory.NVR.